Exporting a business setting exports the wrong name: whichever setting is chosen, the export is labelled with the literal word "SettingName" instead of that setting's own name. Opening the detail or delete-confirmation screen for a setting id that no longer exists crashes with an unhandled error. The user should get the usual "not found" note with a hint to select or insert a setting. Saving a setting should also require the user's edit permission, as editing actions are expected to. The goal is correct exports and clean handling of missing records.

In the "export" branch of the action switch, `Export` receives `BusinessId` and the hard-coded string "SettingName". The file name or label it builds therefore never reflects the setting the user picked. The cause is plain: the setting is never loaded, so there is no real name to pass. I'll load it with `BusinessSettingHandler.Load` using `BusinessSettingId` and pass `SettingName` from the loaded object. The `using` blocks elsewhere wrap the `JsonList` from `ToDetail()`, not a `BusinessSetting`, but I'll wrap the loaded setting the same way. If the load returns null, I return the not-found note rather than exporting under a made-up name.

The detail path and the delete-confirmation path both call `BusinessSettingHandler.Load(...).ToDetail()` directly. When the id points at a deleted or mistyped record, `Load` probably returns null, and `.ToDetail()` then throws a NullReferenceException. I could add a separate null check on the loaded object before converting it. Instead I'll switch to `?.ToDetail()` and test the resulting `JsonList` for null inside the existing `using`. That keeps the current structure, and a `using` over a null reference is legal in C#, so disposal does not break. All three places return the same `UltraPage.ShowNote` call: `ResultType.WrongInput`, `Titles.Event`, a setting-not-found message, and a select-or-insert suggestion. I use the overload that takes enums directly, unlike the string-based call a few lines above. I still need to confirm that the overload exists with that signature and that the message and suggestion enum members are defined. If they are not, they have to be added wherever those enums live.

`Save` currently goes straight into parameter checking and writing, with no role check. I'll put `RunOption.CheckAccess(User, AccessRole.Edit)` at the top. On failure it returns `Application.ShowProlog` with `LogType.Error`, `ResultType.AccessError`, and the data-access-error message, so a refused attempt is also logged. I'm reusing "DetailSetting" as the source label. It is worth checking whether other handlers in the project follow the same pattern, so the behaviour stays consistent.

Tests should cover these cases. Export of an existing setting passes that setting's real name to `Export`. Export of a missing id returns the not-found note and does not call `Export`. Detail and delete-confirm with a missing id return the note instead of throwing. `Save` by a user without edit access returns the access-error result and writes nothing, while a user with edit access still reaches the existing required-parameter check unchanged.